Element type checks across the drawing code compare ElemID against bare numbers: 1 for single lines, 6 for polylines, and others such as 2, 5 and 101. Constructors set the same literals. Readers have to lean on comments to learn what each number means, and a typo would go unnoticed. These checks should name the element kinds they test, without changing behaviour.

Today the BaseLines constructor sets ElemID to 6, with a comment saying WallEndShape checks that value before casting. In the join logic, anything whose ElemID is neither 1 nor 6 is skipped. Elements that pass are then cast to BaseLine when the ID is 1, or to BaseLines when it is 6. Those casts are only correct if the number written in each constructor matches the number compared here, and nothing ties them together except comments. BaseLine, the room-edit command, the line-selection commands and the delete filter repeat the same literals, along with 2, 5 and 101. I'll use the named element-kind constants on BaseDef: FIG_LINE, FIG_LINES, FIG_ELLIPSE, FIG_AREA and FIG_GROUP. Per-file constants would just scatter the meaning again, so one shared set is better.

The values must stay exactly as they are: FIG_LINE = 1, FIG_LINES = 6, FIG_ELLIPSE = 2, FIG_AREA = 5, FIG_GROUP = 101. Stored or serialized data probably carries ElemID, so any other value would quietly break loading and the casts. DataKind also holds 6 and 1 in these constructors, but it is a different field, so I'll leave it alone. The "// ELEM_LINES" remark can stay. Other files that still compare ElemID with literals need a sweep, so everything switches together. A test should check that new BaseLine() and new BaseLines() report IDs equal to the constants. It should also confirm that a wall join between a line and a polyline still takes the same branches.